Two problems in the UltraWinGrid drag-and-drop code. Dropping dragged column headers onto a header puts them after that header, not in front of it where the user aimed. If the drop position is never reached while the new order is built, the dragged columns can drop out of the order. Separately, searching the group-by box for its first or last element fails when the box has no child elements. Dropped columns should land before the target, and none should be lost. An empty group-by box should give no element.

In the group-by box lookup, the loop runs from `first` to `last2` with step `inc`, bounded by Math.Max/Math.Min. The comment says an empty collection runs no iterations, but that is wrong. With zero children, `last2` is -1 when walking forward. Walking backward, `first` is probably -1 and `last2` is 0. Either way the bounds check passes once and ChildElements is indexed at 0 or -1. Rewriting the bounds for this one case would be fiddly. Returning null up front when ChildElements.Count is 0 is simpler, and the comment needs correcting to match.

In the column reorder, the branch where `i == dropHeaderIndex` adds `header1` to tempColsClone before the drag items. That places the dragged headers after the target. I keep the target in a local, insert the drag items first, and then add the target. insertedHeaders still guards against duplicates, for example when the target is itself one of the drag items. After the loop, I append every ColumnHeader in dragItems that insertedHeaders has not yet taken. This covers a drop index that the loop never matches, such as a drop past the last header, so no dragged column disappears.

Tests should cover four cases. An empty group-by box searched in both directions returns null. A drop onto a middle header puts the dragged columns directly before it. A drop at the end keeps all dragged columns. The target being among the drag items produces no duplicates.